From a task's action popup, the user can start a new comment but cannot start a new action: the option is missing or does nothing in that popup. Choosing "new action" from the popup should close it and open the new-action page for the task the popup was opened on.

The base view model already drives the action popup. ActionCommand stores the tapped task (or SelectedTask) in ActionTask and opens the popup, and NavigateToNewCommentCommand closes it and navigates onward. TaskListViewModel declares its own NavigateToNewActionCommand, so the new-action entry point is tied to that one list rather than to the shared popup flow. I want the command to live next to the comment command in the base class. That way every page that shows the popup gets it, and it uses the same ActionTask the popup was opened for. I'm not adding another per-view-model copy.

The command closes the popup and then calls NavigationService.NavigateToAsync<ActionNewViewModel> with ActionTask?.Id. The null-conditional matters: if ActionTask is unset, it passes null and does not throw. I also drop the declaration from TaskListViewModel so it inherits the base property. Its constructor probably still assigns the property and needs a look, because a get-only property inherited from the base can't be set there.

The test should open a task's popup via its ActionButton, execute the command, and assert that an ActionNewPage appears bound to an ActionNewViewModel.